We have no tests that show what happens when the player runs into something deadly in endless mode. Spears, saws, electricity, wave enemies, thorn ships and black holes should each play their own death animation and sound. The game-over screen should appear only after the right delay, and the final score should be saved once. Writing such tests is hard today because nothing lets a test reach a given hazard and put the player on it.

The Game helper starts the host from a script of commands, then reads what the host prints for each "show": roots, world objects, text and prefs. Coordinates can be read out with Pair and Value. Hazards such as spears or saws only exist once the level generator has placed them ahead of the camera, and where they land is not known in advance. A test cannot just teleport to a fixed point. It first has to find out where the generator puts the hazard.

I plan a single static helper. It moves the player ahead in fixed steps, with the player held high (y 8), and shows after every 40 frames. Then it looks for the first show in which a "world" line matches the target's path regex. The run is deterministic, so I replay the same script up to that pass and move the player onto the printed position, offset by dx/dy (minus a small x nudge). After that it runs the caller's "after" commands. The scan is costly, at 60 passes, so I cache it per "before" prefix, locked because xunit test classes run in parallel. If the target never shows up, the test asserts with "never placed" so the failure is clear instead of a null match. Pass 0 is the text before the first show, so the target must be found at pass > 0.

This needs the host to print objects nested under WG, not only direct children, or Spear and Saw are never listed. The tutorial panel also needs an Image. The death tests should check the animation and sound, that the game-over canvas stays absent just before the delay and appears after it, and that the score is saved. For the black hole, the collision should not start a second death when the player has already died.